The typed data table for TBL_ANJIAN_LIAN keeps the delegates behind its four row events in private fields with meaningless names (bk, bl, bm, bn). Nothing in the names says which field backs RowChanging, RowChanged, RowDeleting or RowDeleted. Anyone reading or debugging the event plumbing has to trace each field back to its event accessor to learn its role. That is error-prone, and raising the wrong event is an easy mistake to make. The fields should carry descriptive names that match the events they serve. Behaviour and the public event surface must stay exactly as they are.

Right now TBL_ANJIAN_LIANDataTable declares four private TBL_ANJIAN_LIANRowChangeEventHandler fields named bk, bl, bm and bn. The custom add and remove accessors of the four public events combine into and remove from them, and those accessors are marked MethodImplOptions.Synchronized. Going by the accessors, bk backs TBL_ANJIAN_LIANRowChanging, bl backs RowChanged, bm backs RowDeleting and bn backs RowDeleted. The only way to learn that mapping is to read each accessor, and the overrides that raise the events refer to the same opaque letters.

The underlying problem is naming, not logic. The fields do work, but a reviewer checking that OnRowDeleting fires the deleting handler, and not the deleted one, has to cross-reference by hand. So I rename them to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler, so each name states its event. I considered switching to field-like events and dropping the explicit accessors altogether. That would change the accessor pattern and its synchronization attributes, which is more than this cleanup needs. A plain rename keeps every attribute and every accessor body the same apart from the identifier.

The key risk is crossing the mapping during the rename. Whatever bk meant in the RowChanging accessor must become the same name used in OnRowChanging, and the other three pairs likewise. Since the fields are private, only this class can touch them. The raise sites live in the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, which call the base method and then invoke the handler if it is not null. Those must switch to the new names in the same step, or the build breaks. Other code that still uses the old letters would also fail to compile. That is useful, because it flags any reference I miss rather than letting it fail silently. The project should still be searched for any other stray use.

The public event names and the delegate type stay unchanged, so subscribers need no edits. The order of base call, null check and invocation in the overrides also stays as it is.

A test should subscribe a distinct handler to each of the four events, then add, modify and delete a row. It should assert that each handler fires only for its own event and receives the right row and action. It should also check that unsubscribing stops delivery. That pins down the field-to-event mapping, which is the only thing this rename could plausibly break.